Printing regular (non-Internet) purchases from the "Print Other..." tabs on the selling screen picks up the wrong sales. It returns the Internet orders, which already have their own print option, and leaves out the counter sales. Only the non-Internet sold seats should print, so tickets are neither duplicated nor missed.

When TickOrEnv0 or TickOrEnv2 is checked, this branch loads its rows through getDatasetSubset. It selects from [financials] where TransactionType is 'SOLD', PurchCategory is 9 and [Internet]=True, plus whereStr. That is the filter for Internet orders, which the Internet tab already handles. So this path, probably the regular purchases print, gets exactly the wrong set. The fix is to flip the flag to [Internet]=False. I am keeping the rest of the query, whereStr and the error handling through DBErrorString as they are. Adding a separate condition or dropping the flag would either keep the Internet rows or mix both kinds together.

A test should mark one sold seat (A2) as Internet, choose OrderOpt0 on the regular-purchases tab and confirm "ALL PURCHASES". It should then check that only the other seat (A1) is printed. I still need to check whether other branches in this routine filter on the Internet flag the same way.